The RBF, SOFM and SOFMG network types can be configured, but they don't work yet. Recalling an RBF network does nothing. A self-organizing map returns nothing and never reports a winning neuron. The gaussian map does nothing either. An RBF network also can't be trained, because learning doesn't dispatch to it. These networks should be usable end to end. An RBF net should learn a small problem like XOR. The two map types should send separate clusters of input to separate winners. All three should recall the same results after being stored and reloaded.

Right now `RunRBF(TreeNode)` and `RunSOFMG(TreeNode)` have empty bodies, and `RunSOFM` just returns null. The learning switch has cases for AM, BAM, FFN, SRN, RMLP and CNV, but none for RBF. So an RBF config can be built, but recall leaves every neuron untouched and learning skips it. The learner side, in the other file, gets an RBF trainer and a shared map trainer for SOFM and SOFMG. Those trainers need recall to exist here so they can compute outputs.

For RBF, the only layer that differs from a feed-forward net is the first hidden layer. Its input is the Euclidean distance from the receptors' outputs to a centre. I store that centre as the weights the receptors send to hidden neuron j, read through `References[0].Weight(j)`. The hidden output then goes through the layer's threshold. The config uses "G", which I expect to be the gaussian, but that still needs a look. Everything after the hidden layer sums like an FFN. So I won't duplicate that code: I'll call `RunFFN` on sublists starting at layer 1. It probably already has an overload taking threshold strings and neuron lists, judging by how it indexes `LstLstAneuron`. I'll split `RunRBF` the same way. The TreeNode version collects thresholds via `GetThresholdConfig(GetLayerConfig(...))` and layer neuron lists, then calls the list version. That way the learner can run a forward pass on lists it already holds. The distance computation becomes a static `Distance` helper, because the learner also needs it to find the nearest centre.

For the maps, recall is winner-takes-all. Each map neuron's input is its distance to the input vector. The smallest distance wins, and its output is 1 while all others get 0. I'll return a TreeNode carrying the winner index. The comparison is strict, so ties keep the lowest index, and an empty map simply leaves winner at 0 without iterating. SOFMG differs only in how it learns, so its recall just calls `RunSOFM`. The learning switch needs an RBF case. The SOFM and SOFMG learners are filled in on the other side.

Tests should cover two things. First, RBF trained on the XOR corners gives outputs below 0.5 for the 0 cases and above 0.5 for the 1 cases, and a reloaded net gives the identical value. Second, for both map configs, exactly one output equals 1 per recall. The two clusters should get different winners, a point between low-cluster members should still go to the low winner, and the results should hold after reloading from stored bytes.